This file's delay calculations still use the old abort-handler namespace and a nested enum name, FESignalRoute.MixFreqBandRouteSelectNum. Those no longer match the names the rest of the HADS code now uses. It should build against the current shared names, and the preselector delay should still be added only for bands above RFBand0.

GetSystemDelay and GetIQTriggerLatency both add m_Preselector.SystemDelay when m_FESignalRoute.MixFreqBandRoute is greater than RFBand0. The comparison uses FESignalRoute.MixFreqBandRouteSelectNum. The rest of the code refers to the band route as the standalone MixFreqBandRouteSelectEnum, with RFBand0 as the only band that skips the preselector, so these two references should switch to it. The using for Agilent.Physics.AbortHandler looks unnecessary here, since Agilent.Physics is already imported, and other files are dropping it too. I'll remove it and check that nothing in this file needs a type that only lived there.

I'm keeping the strict "greater than RFBand0" check rather than testing against specific bands. That only holds if the new enum keeps RFBand0 ordered before the preselected bands, so I still need to check its declared order. Nothing else in these two methods changes. A test should show the preselector delay is left out of both methods' results at RFBand0 and included at the next band up.